On some camera models the strobe settings window shows the wrong flash values. Changing shutter sync or master flash is also not reflected in the camera. The flash setting block should be read and written under the property that each model's strobe controller actually uses, so the dialog matches the camera.

Today the camera model's StroboSetting always reads EDSDK.ExtendedPropID.StroboSetting. The base strobe controller parses and sends the block under the fixed STROBO_SETTING_RESERVED ID. At least one controller subclass works with its own PropID_Stb_Setting, so for those models we read and write the wrong property, and the values shown and sent don't match. I'll give StroboController a virtual StroboSettingID that defaults to the reserved ID, and have the subclass override it. Every place in the controller that hardcodes the reserved ID in SetProperty or FireStoroboSettingAction then uses it instead.

On the model side, StroboSetting asks StroboFactory for a controller for ModelID and uses its StroboSettingID. When the factory returns null, it falls back to the old extended property ID, so unsupported models probably behave as before. Whether building a controller on each property get is cheap enough, or has side effects, still needs a look. A test should open the strobe window, check the flash mode combo is populated, and choose shutter sync and master flash. It should then confirm that bytes 0x08 and 0x11 of StroboSetting become 1.